The loop that fills the location table for a product uses a one-letter loop variable, `i`, for each product record. That reads like an index and makes the row-building code harder to follow. The variable should get a descriptive name, and the table it produces must stay exactly the same.

The loop walks `product`. For each record whose `location` is non-empty, is not "-", and whose `location_type` equals `target`, it adds a row to `table`. It fills LOTE/SERIE only when `manageBatchOrSerie` is set. It also fills QTY from `location_quantity` and UBICACION from `location`. BODEGA comes from `warehouse_origin` when `target` is "FROM" and from `warehouse_destination` otherwise. The variable `i` is an element, not an index, so renaming it to `item` describes what it is.

This is a pure rename inside the foreach scope. I need to check that no other `item` is declared in the enclosing scope, because C# forbids shadowing a local and the compile would fail. Every use of `i` inside the loop body has to change, from the filter condition through the BODEGA assignment. Any test should confirm that the generated rows are identical for FROM and TO targets, with and without batch/serie management.